Instances registered with the SingleInstancePerOwned kind are mapped to the per-parent-scope lifetime, so they are shared and held too long. They should get the per-resolve lifetime instead, so that each owned resolution gets its own instance, as the name implies.

The switch maps each InstanceKind to a LifetimeKind. Today SingleInstancePerOwned falls through with Contextual, PerOwner, SingleInstancePerOwner, RestPerOwnerLifetime, PerTag, PerNavigationStack and the other cases in that group, all of which return LifetimeKind.PerParentScope. That is wrong for SingleInstancePerOwned. The instance should be scoped to the single resolution of an owned dependency, not cached in the parent scope. Because of that, one owned resolution probably ends up reusing another's instance.

The fix is to move that one label into the PerResolve group, next to PerResolveContext, PerResolveRoot and PerResolveWithSharedNested, so it shares their return. I am leaving SingleInstancePerOwner where it is, because owner-scoped sharing is right for that kind. Adding a new LifetimeKind would be heavier and is not needed, since PerResolve already covers this. I still need to check whether any code elsewhere depends on the old parent-scope behaviour. A test should confirm that the mapping of SingleInstancePerOwned returns the same value as PerResolve, and that SingleInstancePerOwner still maps to PerParentScope.